Some local names in the bank-statement posting code do not say what they hold, and this makes the code harder to read and maintain. The command that inserts the new order into OpisNaloga is called cmdBr2, as though it were a second counter query. The word used to look up the bank account in Konta is called pc. I want these names to describe their role, with no change in behaviour, so that the next person who reads this code understands it without tracing how each value is used.

In the statement-posting routine, cmdBr reads the next order number. The command after it, cmdBr2, does not read a number. It inserts the header row into OpisNaloga, with the number, the statement date, the description "IZVOD BANKE BR. " plus the statement number, type 'IZV' and SYNC 0. The "2" suffix makes it read like a second counter query, so I am renaming it cmdNalog to match the order it creates. In the account-lookup helper, pc holds the first space-separated word of nazivIzvoda, or nazivIzvoda itself if FirstOrDefault returns null. That word is wrapped in % and bound to @naziv. The comment above it already talks about "the first word", so I am calling the variable prvaRijec.

These are renames only. The SQL text, the parameter names, the transaction and connection arguments, and the catch that returns null all stay exactly as they are. The empty-first-word case still produces "%%", which the comment says matches any account beginning with "20" that is marked for posting. I am not changing that lookup logic here. Mixing a behaviour change into a rename would make both harder to review. The same cleanup is happening in the search window and the input dialog, so the naming stays consistent.

Both variables are locals, and each is used only inside its own block. Nothing else in the project should refer to them, but I will still build to confirm that no leftover reference remains. No new test is needed. Any existing posting or account-lookup tests should pass unchanged, and that is the check that matters.